In the migration code, the helper that callers pass as a cancellation check is called `Cancel`. The name reads like an action that cancels the worker, when in fact it only asks whether cancellation has been requested. This misleads anyone reading the upload and import calls. The helper should be renamed so it reads as a question, with no change in behaviour.

Today the private static `Cancel(BackgroundWorker worker)` returns a bool. It returns false when the worker is null, and otherwise probably returns the worker's pending-cancellation state. It is handed as a lambda, `() => Cancel(worker)`, to two upload calls that also take key, vhdPath and a progress callback, and to `provider.Import("vhd", ...)`. At each call site the lambda looks like it triggers cancellation, but the callee only polls it. The only problem is the name, and a predicate-style name such as `IsCancelled` fixes that. I prefer renaming the method over leaving it and adding a comment, because the comment would not travel with the lambdas into the callers.

The rename touches every reference in the file. The doc comment on `ReportProgress` also names the helper when it explains that a null worker is never treated as cancelled, so that text has to change too. No other file references this private method, so the change stays local. Behaviour is untouched, including the null-worker case. Any existing test only needs to confirm that a null worker still reports not cancelled and that a cancelled worker stops the import.